When SMS or email is opened from the Directory's address book, the shared messaging windows should find their history and error-log folders and the roster date setting just as they do in the other programs. Closing them should bring the Directory main menu back by itself.

The Directory's startup module already works out History_path, local_setting_path and the other data folders at startup. It does not give the shared SMS and email forms the values they probably expect from their host program: an SMS history folder, an error-log folder and a roster date-order setting. The Directory also keeps its own window helpers, Get_Window_Size and Setup_Window_Size. I am dropping those so the shared forms rely on their common code for window placement and for the return to the main menu. That means the Directory has to supply the state those forms read.

I am declaring Sms_History_Path and Roster_Date_Ausy_USA here. In the path setup I point Sms_History_Path at History_path and Error_Log_Path at local_setting_path, so no second folder scheme appears. Error_Log_Path is probably declared elsewhere, which I still need to confirm. Roster_Date_Ausy_USA stays at its default for now. The test should check that closing the SMS and email windows leaves the main menu visible without calling Show again.